After deleting the wallet that is currently selected, GetCurrentWalletAsync still returns the deleted wallet, and that wallet's live subscriptions stay active. Deleting the current wallet should leave the service as it would be after switching wallets, so the next call returns the fallback wallet.

Today, when DeleteAsync removes the wallet whose id matches GetCurrentWalletIdAsync, it blanks the WalletCache and WalletId storage keys. GetCurrentWalletIdAsync then falls back to the first stored wallet. GetCurrentWalletAsync, however, returns _currentWalletDto whenever it is non-null, and the comment says only SetCurrentWalletIdAsync drops it. So the removed wallet's DTO stays cached in memory, and its subscriptions keep running. Clearing storage does not touch either of these.

I'll do inside that same branch what a switch does: call Unsubscribe and set _currentWalletDto to null. The next GetCurrentWalletAsync then rebuilds from the fallback id. I'll also update the two comments so they name deletion as a second way the DTO gets dropped. Deleting a wallet that isn't current leaves everything as it is. For the test, I'll select wallet 2, read its address so the DTO gets cached, delete wallet 2, and assert that GetCurrentWalletAsync returns wallet 1's address.